Role-type checks across the client compare `roleAttr.roleType` against bare numbers: 1 for player roles, 2 for pets, 4 for monsters, 5 for NPCs, and 99 for UI preview roles. Readers have to remember what each number means, and the only guide is scattered comments, some in Chinese. A typo in one number would compile and quietly change behaviour. Every one of these checks should instead use a readable, shared name for the role kind. Each check must still compare against exactly the same value, so no behaviour changes for players, NPCs, pets, monsters or UI roles.

RoleNormalEvent branches on `m_Role.roleAttr.roleType` in many places:
- name visibility, where NPCs always show their name;
- NPC name resolution at init;
- position snapping for UI roles;
- the client-side hide-role filter;
- off-grid path finding when following a role;
- the click handler;
- the A* search flag;
- GetRoleName;
- the task icon refresh;
- SetNpcArua.

Each compares against a literal 1, 5 or 99. The same literals, plus 2 and 4, appear in GameMainHandler, AOIHandler, ShieldRoleManager, MainLogic, Collider2DHelper, BattleHandler, RoleBattleEvent and TeamItemScreen. Nothing ties them together, so each number is a small fact the reader has to carry around.

I'll express these as members of a `RoleType` enumeration: ROLE for 1, PET for 2, MONSTER for 4, NPC for 5 and UIROLE for 99. I still need to confirm that its underlying values are exactly these numbers, because every comparison depends on that. I'm keeping the field itself numeric and casting the enum at each comparison site. `roleAttr` probably comes from the network or protocol layer, and changing the field's type would spread into serialization and every assignment. The cast keeps that blast radius at zero. ShieldRoleManager compares against `5L`, which suggests `roleType` may be a long there, so that site gets a `(long)` cast. The `(int)` casts elsewhere still compare fine against a long field. A static class of int constants would avoid the casts, but an enum groups the kinds under one type that later code can switch on. For a mechanical cleanup I'd rather have that.

The main risk is mistranslating a literal. In the click handler, 1 is ignored as a hero click. 99 rotates the direction, and a later 99 branch that calls NextDir is never reached. 5 triggers the walk-to-NPC search. Each of those must map to the member with the same value, and inequality checks such as `!= 99` and `!= 1` must keep their direction. One comment on the follow logic calls types 1 and 5 "NPC-typed". With the names in place, 1 reads as ROLE, so that comment probably needs rewording to avoid confusion. The condition stays exactly as it is. The AOIHandler comment about "non-type-5 roles" could also be updated to say NPC, but that is cosmetic.

Values outside the named set, such as 3, are not affected. Every comparison still tests against the same number, so an unnamed type falls through the same branches as before. I'm not adding a default or validation path, because that would be a behaviour change.

The other files must change together, so the codebase doesn't end up half named and half numeric. That covers NPC dialog and role selector dispatch in GameMainHandler, hide-mode and NPC wall handling in AOIHandler, `IsNpc`, the re-init loop in MainLogic, collider doubling, and the battle checks for monsters, escaping roles and ridden pets. I'll also search for any remaining `roleType ==` or `!=` against literals that I haven't found yet.

A test should pin the enum values themselves: `(int)RoleType.ROLE == 1`, PET == 2, MONSTER == 4, NPC == 5 and UIROLE == 99. That is the whole contract. Beyond that, the existing behaviour is the spec. An NPC name shows even when the ShowName setting is 0. Clicking an NPC still walks toward it. Clicking a UI role still cycles its direction through 0 to 7. `ShieldRoleManager.IsNpc` still returns true only for type 5.